The backstack cleanup service still reads the position repository through its generic `Items` collection. The repository now exposes its positions under a dedicated `Positions` collection, as other repositories do (for example followers). The service should subscribe to, query and unsubscribe from that collection so it keeps working and clears backstacks for positions that disappear.

Today the service hooks `ClearBackstackForRemovedPositionsIfNeeded` to `_positionRepository.Items.Changed` and to `IsReadyChanged`. When either fires, it walks the position ids that have registered backstacks and clears any id with no match in `_positionRepository.Items`. `Dispose` detaches both handlers. The position repository is probably moving to a named `Positions` collection, in the same way the follower repository exposes `Followers`. So `Items` either no longer exists or is no longer the collection to use. I only need to retarget the three uses: the subscription, the `Any` lookup by `p.Id`, and the unsubscription.

The `IsReadyChanged` handler and the comment about handling removals that happen while the repository is not ready both stay as they are. Subscribe and unsubscribe must name the same collection, or `Dispose` would leave the handler attached. Other users of `IPositionRepository.Items` probably need the same rename, so that still needs a look. A test should check that removing a position from `Positions` clears its backstack. It should also check that after `Dispose`, changes to `Positions` no longer trigger the cleanup.